Changing the project network address leaves the project's devices on their old addresses, so they fall outside the new network. They should keep their host part in the new network, the way a project file's devices do when it opens. A new device added with an address index should also not be given an address that another project device already uses.

Right now the project network setter only updates NetworkAddress.NetworkAddressPrefix and raises ProjectNetworkChanged, so every NetworkNode keeps its old IP. SetIPAddressFromIndex writes GetIPAddressFromAddressIndex(addressIndex) straight into the device, even if another device already holds that address. I want the setter to run ConvertAddress on each networked node from GetAbstractNodes<NetworkNode>() filtered by IsNetworkedNode. That is the same conversion that probably runs when a project opens, so I reuse it rather than write a second prefix-swap rule. I convert after the prefix is assigned and before the event fires, so listeners already see the moved devices.

In SetIPAddressFromIndex I only search for a free address when the device is a NetworkNode that is not OnTheNetwork. That is the new-device case, at 0.0.0.0. For it I call GetUsableAddress(ProjectGatewayMask, address, false, out addressIndex) to get the first free address from that index on. A device that is already on the project network still moves exactly to the address its index asks for. Tests should cover three things: devices keep their host part after a network change, a new device skips taken addresses, and an existing device moves as it is told.